Percentage ADD buffs on attack, critical and cure currently subtract a freshly recomputed amount when they expire. If the target's role or equipment value changes while the buff is active, or the skill level changes, the stat does not return to where it started and drifts up or down. When a buff ends, it should take off exactly what it added, no matter what changed in between.

Today each buff effect's RemoveBuff recalculates its bonus with GetFinalValue from the current roleValue plus equipValue and the current skill.level. It then subtracts that from buffValue. The existing comments already admit this matches the added amount only if the base did not change. Gear swaps mid-buff therefore leave a residue in buffValue. Effects are shared singletons with no state of their own, so nothing remembers what was added. I could recompute with the old base, but the base is not available at removal time. The smallest fix is to have BaseEffect record the applied amount, keyed by (target, skill, effect), and give it back on removal. Attack, critical and cure then wrap their addition in a keeping call and take the stored amount in RemoveBuff.

The same buff can be applied twice before it is removed, so I add to the existing entry rather than overwrite it. Removal returns the total and drops the key. If no amount was ever stored, removal gives 0 and changes nothing. The test should apply skill 22, change equipment attack while it is active, let it expire, and check that attack returns to the pre-buff value plus the gear change.